Several local names in the server view model do not say what they hold, and some are misleading. The group-name regex field is called regextest. The list of group names with fewer than two devices is called idList. The flag that records whether every device accepted the begin-sync request is called masterFlag. Readers have to trace each one to learn its meaning. The names should describe their contents, consistently with the same flag in the sync task code, while behaviour stays exactly as it is.

The class keeps a static pattern, regextest. The group-name validator matches against it, together with the reserved Windows names in InvalidPathString. The property that lists groups with fewer than two devices builds its collection from a local called idList, but the query selects GroupName, so it holds names, not ids. In PsOkCMDExecute, masterFlag starts as list.Count > 0 and is and-ed with each BeginSync result. It is therefore true only when there is at least one device and every call succeeded. Nothing about "master" appears in that logic.

I rename these to groupNamePattern, groupNames and allSyncBegun. The sync task view model has the same begin-sync loop, where the flag is called sendM13Success even though the log says S41. I give it the same name, allSyncBegun, so the two paths read alike. While I'm at it, I also rename stdcol to deviceGuids in that file, clientGuid to serverGuid on the client side (it is read from clientModel.Server.DeviceGUID), and tmpPath to debugDir where it is the debug output folder. I don't alter any conditions. The &= still calls BeginSync on every device instead of short-circuiting. The empty-list case still yields false. The pattern text stays exactly as written.

All of these are private fields or locals, so the rename touches nothing outside each method or class. I still need to search for any remaining reference to regextest within the class. No behaviour changes, so existing tests should pass as they are. A useful guard would check that the group-name validator still rejects "con" and names containing a dot. It should also check that the password-confirm path with zero devices does not move to CollectDestinationData.